Several battle tests check the wrong thing or fail for reasons that have nothing to do with the game. Aimer positions are compared exactly after a round trip through screen coordinates. The shot-trigger check can hardly fail. The elapsed-time bound is measured from the wrong moment and is too loose. The hp-bar test reads a monster that may still be off screen. The coin and exp expectations are computed in a different order from the game's own sum. The arrow-selection test assumes a default highlight rather than checking that a stored choice comes back. These tests should pass or fail only on real game behaviour.

The aimer test taps a world point, converts it to a pixel with WorldToScreenPoint, and the game converts it back. It then asserts with Assert.Equal that the aimer's transform.position is the same Vector3. Float rounding on that round trip can leave the result a hair off. I want a small helper, Near, that passes when the difference has a magnitude below 0.001 and prints both vectors when it fails. I will use it for all three aimer checks: the tap, the tap below the spell-slot line, and the drag. A custom tolerance on Vector3 is clearer here than comparing x, y and z one at a time.

The shot-trigger assertion in that test is effectively a tautology. It compares 3 to a ternary that yields 3 whenever the count minus the earlier shots is non-negative. What I really mean is that every shot the game counted in nShoot fired a "shoot" trigger on the hero's Animator, so I will assert equality between d.nShoot and that trigger count. The timeelaspe bound has a similar problem. It is measured from times[0], the first recorded shot, but secs was read before the waiting loop began. I will record Time.time as t0 at the same moment secs is read and measure from there. With the start point aligned, the upper slack can go from +2 down to +1, which makes the check actually constrain the clock.

In the coin and exp test, the expectation multiplies the row value by one plus the skill bonus. The game probably adds the bonus onto the base instead, as coin plus coin times bonus. In floats these two forms can differ in the last bit and break an exact comparison. I will compute it in the additive form so the expectation follows the same arithmetic. This is worth a quick check against the reward code.

The hp-bar test takes the first spawned monster right away and reads its hpbar scale. A freshly spawned monster can still sit off to the right, outside the play field. I will first wait, polling every 0.1 s, until its x is at most 7.5, so whatever follows acts on a monster that is on screen and over the field.

The arrow-selection test asserts that 1001 is highlighted before anything is clicked. That only restates a default and may not hold for every saved state. The more useful property is that after choosing 1003 and using it, reopening the panel through "leftsection" highlights the stored type again. I will drop the up-front check and add that reopen check at the end.

Two smaller points remain. The stage-1 test asserts StageHp(1) equals 180 with its arguments in the wrong order, and the "180/180" text check already covers it, so I will remove it. In the stage-progress test, the 2-second wait before checking that PanelTutor is hidden and timeScale is 1 probably reaches into whatever comes next. 1.6 s still clears the tutorial timing while staying ahead of that, though I should confirm the margin. The EnemyBase change that moves component lookups from Start into Awake may matter to tests that hurt a monster in its first frame, but this file needs no change for it.